The cost of the top attribute is turned into text and parsed back before it becomes a BigInteger. The cost should go straight into the BigInteger, with the same value as before in both return paths. This saves needless formatting and parsing and avoids text-format surprises with large values.

Right now both return paths in this cost method do the same thing. One is the early return when attributeDatas[0] has level zero. The other is the return after the in-place sort by level. Each takes the result of AttributeDataMgr's GetTypeCost for the first attribute's attributeName, calls ToString on it, and hands the string to the BigInteger constructor. That round trip adds nothing. It costs an allocation and a parse each time, and it depends on the string format matching what the BigInteger parser expects. For very large or fractional values that could probably go wrong. I still need to check the return type of GetTypeCost and which BigInteger constructors exist, so I know the direct overload keeps the value unchanged.

The fix is to pass the GetTypeCost result straight to the constructor in both returns. I leave the sort and the level check alone. Another file repeats the same two-return pattern, so it needs the same edit to stay consistent. A test should check that both paths return a value equal to GetTypeCost's result, including a large cost.